When stops are added to a tour from the address tab, each one is saved with a SortOrder of 1. So a tour with two such stops ends up with duplicate positions. Refreshing the tour's stop list should renumber them 1, 2 so the order is well defined. A regression test should keep this fixed.

Stops created through the address tab come from ToursAdrs(Mgr, adrKey).AddNew(), the path behind AddressToursViewModel.CreateNew. That list is scoped to one address, so it doesn't know about other stops already on the tour. Each new stop probably starts at SortOrder 1, and two addresses on the same tour collide. UpdateTourList on the Api tour is the natural place to renumber, since it already rebuilds the tour's list. Renumbering there is better than trying to compute the next free number inside the address-scoped list, which would need knowledge of the tour it lacks. I still need to check whether UpdateTourList renumbers sequentially today or keeps the stored values. If it keeps them, I'll have it assign 1..n in order and persist the result. Ties on equal SortOrder need a stable secondary key so the order is deterministic.

The test builds one tour and adds two addresses, "Ahornweg" and "Birkenweg", each through its own ToursAdrs list. It saves them active with the tour key, asserting Save succeeds. It then calls UpdateTourList on a tour fetched from a fresh Application. A second fresh Application reloads the tour, so the test checks persisted state rather than cached objects. The Locations' SortOrders must read {1, 2}.